When a reference set mixes entity types, the resolver's success depends on the type of the last reference only. A set holding a line or arc earlier and something else last wrongly stays unresolved. Resolution should succeed when any reference in the set is a line or an arc.

The loop walks every index in `indices` and sorts each one into the first matching list among `lines`, `arcs`, `points`, `curves`, `splines`, `faces` and `holes`. Along the way it overwrites `item2` and `item`. After the loop, the success check tests `item2 != null || item != null`, so it reflects only the last index, and the existing comment admits this. I want the check to look at the collected lists. `IsResolved` and `ParseState.Complete` should be set when `arcs.Count > 0 || lines.Count > 0`, which reflects every reference.

Once the lists drive the result, stale contents from an earlier pass would give false positives. So I clear all seven lists next to where the `item` variables are reset. I clear all of them, not only `lines` and `arcs`, so later code never sees leftovers. Tests should cover a line first followed by a face, and a reused resolver whose second pass has no lines or arcs.